If a GIF export's frame capture stops partway, for example because a readback throws, the exporter stays marked as busy and reports nothing. Every later export is then refused until a restart. An interrupted capture should end the export cleanly and tell the user it failed.

The capture coroutine wraps its loop in try/finally. The finally already destroys scratchTex and scratchRt and clears _recorder.IsExportLockActive on every exit path. It never resets _isExporting, though. When the loop throws, or the iterator is torn down early, execution never reaches the later code that probably finishes the export. The export flag stays set, later exports are refused, and onError is never called, so the caller gets no feedback.

C# does not allow yield return inside a try that has a catch clause, so I can't catch the failure around the loop. Instead I'll set a captureDone local to true just after the loop completes. In the finally, when captureDone is still false, I'll clear _isExporting and invoke onError?.Invoke("GIF capture was interrupted."). An exception still propagates afterwards. On the normal path the finally does only the cleanup it does today, and the rest of the export continues. A test should force a readback failure mid-capture and check three things: the lock is cleared, onError fires once with that message, and a second export is accepted. It should also check that a successful capture never calls onError.